In the tree view models, the context-menu labels and message-box texts refer to the string table only by the short name `Resources`. In `MeasurePro.ViewModels` that short name is probably no longer guaranteed to mean the project's localized string resources. It may be ambiguous, or it may quietly bind to the wrong thing. Every menu header (Show, Hide, Delete, Rename, Report, Set Active and the rest) and every confirmation prompt must keep coming from the application's own localized strings, with no change to the wording or to when each item appears.

Today the node view models build their context menus in code. Each `MenuItem` gets its `Header` from `Resources.Show`, `Resources.Hide`, `Resources.Delete`, `Resources.Rename`, `Resources.TreeExportData`, `Resources.TreeSetActive` and similar. The confirmation prompts pass `Resources.PopUp...` strings to `MeasureProUtilities.DisplayMessageBox`, and the rename dialog gets `Resources.EnterNewName` through `SetHeadlineText`. All of these rely on `Resources` resolving to the generated string class for the project's localized text. That only works while nothing else named `Resources` is visible from `MeasurePro.ViewModels`.

That assumption is what I no longer trust. These classes sit in a WPF-oriented namespace, and `Resources` is a very common identifier. If another type, namespace or member called `Resources` comes into scope, the compiler either reports an ambiguity or picks the nearer symbol, and the short references stop meaning what they meant. The same pattern appears in every tree node view model: the frame and device-position nodes, the multi-select menu, the instrument node and the point-cloud node. So the fix has to cover all of them together. A leftover short reference in any one file is enough to keep the build broken, or to pull a label from the wrong place.

I could add a using alias at the top of each file, or rename whatever else is competing for the name. Renaming the other symbol is out of my hands if it belongs to a framework type. An alias still hides where the strings come from and adds another short name that could collide later. I am going to write `MeasurePro.Properties.Resources` in full at every use. That states the source outright, survives any future `using` additions, and makes it easy to search for every place the string table is read. It is more verbose, but it works the same in every affected file.

Behaviour must stay identical. The header toggling still depends on `TreeNodeDetails.IsNodeEnabled`. Export, report and reset-to-identity stay limited to `DevicePositionEndNode`. Delete, add-frame and set-active stay limited to `DevicePositionLeafNode`, and Add Frame is still offered only when `IsThisNodeActive`. The clear-all prompt in this file still appears only when `Items.Count > 1`. In the multi-select view model, the message box is still called with the popup flag false and the "ClearAll" tag. The report submenu there is still built but not added to the menu. I am changing how the names are spelled, not what is shown, so none of these conditions should move.

Other things need a look. Some unqualified `Resources` uses may remain further down these files or in other view models, and I should search for them after the edit. Once nothing refers to the short name, the `using MeasurePro.Properties;` directive may be left unused. XAML that binds to the same resources is a separate concern, and it probably needs checking on its own.

For tests, building the project is the first check, because an ambiguous name fails at compile time. Beyond that, a test should build the context menu for each node kind and state: enabled and disabled, active and inactive, end node and leaf node. It should assert that each header equals the matching `MeasurePro.Properties.Resources` value and that the item count and order are unchanged. Running it under a second UI culture would also show that localized text still flows through.